When a dialog clip carries its own dialog object, that object replaces the dialog controller's default for good. Every later clip without its own object then shows the clip-specific one. The override should apply only to the clip that sets it. Later plain clips should get the controller's usual dialog again.

Right now `PrepareFrame` writes the clip's `dialog` into `dialogController.dialog` whenever the clip has one, then calls `CreateDialogIfNotExists`. It never puts the old value back. The controller's default is overwritten on the first frame of such a clip and stays that way. I plan to save `dialogController.dialog` before the override and restore it right after the element is created. That keeps the fix inside the playable asset and leaves the controller's API alone. Passing the dialog object into `CreateDialogIfNotExists` would also work, but it would touch the controller and its other callers. I'm also adding an early return when `dialogController` is null, since the method now reads from it before doing anything else.

The timeline test gets two more clips after the existing one. The first has its own "Special" dialog instance and the second is plain, and both use the same controller. Stepping the graph into the first should give a child named "Special(Clone)". Stepping into the second should give "DialogPrefab(Clone)", which proves the default came back.